A confirmation popup builds its confirm and cancel buttons as two nearly identical blocks. Each block repeats the same font size, white text, height of 40, corner radius of 20 and click wiring. Only the label, the background colour and the answer passed on click differ. I want the duplication gone without changing how the popup looks or behaves. That way a future style tweak touches one place and the two buttons cannot drift apart.

Right now the constructor creates a ButtonAppCompat(16) for the confirm action, with model.ConfirmButtonText on Color.StartParkingButton, and hooks Clicked to answer(true). It then creates a second ButtonAppCompat(16) with Localization.Cancel on Color.DarkGrayButton and hooks Clicked to answer(false). Both are added to mainStack, confirm first, before Content is set. The two blocks share everything except text, colour and the boolean. I'll pull them into a small private method taking text, a Color and whether the button confirms, returning the wired-up button. The constructor then just adds the two calls in the same order. This follows the same kind of tidying being done in the receipt view and the unit-list helpers.

I'd rather not pass a prebuilt handler or a full style object. The only things that vary are those three values, and answer(bool) already exists as the shared sink. Each lambda captures the parameter value, so confirm still sends true and cancel still sends false. A test, or a quick manual check, should confirm the order stays confirm then cancel, the colours and labels stay the same, and each button still reports the right answer.